In the ask-friend popup, a pet with rarity above 3 enlarges the pet frame and shifts its background slightly. When a lower-rarity pet is shown in the same popup afterward, it keeps that enlarged frame and shifted background, so it looks wrong. Lower-rarity pets should always appear with the frame size and background position the popup started with, however many pets were shown before.

Right now the code that fills the popup from `petData` sets the sprite names. It also has one branch: when `PetRare > 3` it sets `_petSpriteForeground` to 142 by 142 and moves `_petSpriteBackground` to a local position of (1, 0, 0). There is no else branch. The comment even says nothing resets these values. The component is probably reused rather than rebuilt for each pet, so one high-rarity pet leaves the widgets changed for every pet shown after it.

I want an else branch that puts the old values back. I don't want to hard-code the small-frame size, because I don't know it here. It lives in the prefab, and copying it would drift if someone edits the prefab. So the first time this code runs, I'll record the foreground width and height and the background local position, with a flag so it only happens once. That timing matters: it has to happen before any high-rarity pet changes the widgets. That's why the capture sits ahead of the rarity check on the first call. If it ran later, it would save the enlarged values.

A test should show a rarity-4 pet, then a rarity-3 pet, and check that the size and position match the prefab. It should also check that a low-rarity pet shown first, with nothing shown before it, leaves them unchanged.